Several maze and block scripts use unclear local names and clumsy expressions, such as `xx`/`yy`, `L`, `go2`, `hertz`, the misspelled `HalfWidt`, and `deadOnly == false`. This makes the grid and wall code hard to read. Tidy them up without changing any behaviour.

In MazeGrid, the free-cell search tests `deadOnly == false`. I'll write that as `!deadOnly`, which means the same thing. The position-to-cell lookup snaps the offset position with Autoalignment.Aligned, copies the result into `cpos`, and divides x and y by corridorSize into `xx` and `yy`. It then stores the cell from GetCellAt in `next` and returns it. The copy and the temporary add nothing. I'll name the indices `col` and `row` and return GetCellAt directly. The alignment call and its arguments stay as they are, and so do the int truncation and the argument order.

The same cleanup runs through the other scripts. `L` in both CreateWalls becomes `halfCorridor`, and redundant parentheses go. `hertz` becomes `eulerAngles`, and `go`/`go2` become `preview`/`droppedGo`. Renaming `HalfWidt` to `HalfWidth` is the only change visible to callers, so every call site probably needs updating. A test should check that world positions still map to the same cells, and that the project compiles after the rename.